The default syslog settings the reviewer hands out when nothing is configured don't match what RFC 5424 receivers expect. They use a Unicode encoding and the old framing value. New setups should default to UTF-8 and octet-counting framing so forwarded messages are readable without manual changes.

This block builds a fresh syslog settings object when no syslog configuration exists yet. It names the application "Evritor Data Reviewer", uses LocalUse0, RFC5424 formatting, UDP on port 514, and derives SmtpSettingIsOk from the current SMTP config. Encoding is SyslogEncoding.Unicode, which in .NET terms probably means UTF-16. RFC 5424 messages are expected as UTF-8, so a collector would likely show garbage. Framing is FramingType.IetfFraming. The DataModels enums are probably now spelled OCTET_COUNTING and UTF8, so these two defaults need to move to those members. Octet counting is the usual TCP framing. Under UDP it matters little, but it becomes the default once someone switches protocol.

I'll keep every other default unchanged and only swap those two values, not remap them in the sender. Existing saved configurations aren't touched here. Whether they still load with the old enum names needs a look. A test should assert that the default settings carry UTF8 encoding and OCTET_COUNTING framing, and that the other defaults stay the same.